When async WCF calls fail, the errors arrive wrapped in an AggregateException. The contact lookup then does not recognise a service fault as a failure. The IM session start thread can also crash the process with an unhandled exception. Both should be handled and logged.

Around line 799 the contact lookup already has a specific catch that sets `contact = null` and logs, and then a general `catch (Exception e)`. When the call goes through a Task and `.Wait()` or `.Result`, a `FaultException` comes wrapped in an `AggregateException`. It skips the specific handler and lands in the generic one, so `failed` probably is not set the way a direct fault would set it. I will add an `AggregateException` catch ahead of the general one. It flattens the exception and sets `failed` when any inner exception is a `FaultException`. It also nulls `contact` and logs. Flattening matters because the inner exceptions can themselves be aggregates.

`startIMSessionThreadProc` runs on a thread-pool callback and calls `StartIMSessionAsync(liUri).Wait(10000)` with no protection. A faulted task, or a null `helper` from the `as` cast, would throw unhandled on a worker thread. I will wrap the body in a try/catch that logs through `WCFLogger.Log` with the method name. Tests should check that a wrapped fault sets `failed`, and that a faulting session start only logs.